A new database only gets its units and property definitions if rcunits.dat and pplcdefs_engine.dat sit in the shared folder ($APED_SHARED or ~/.aped/shared). On a fresh installation they are not there, so importing a values-only data file, or creating an empty database, leaves it without definitions. The shipped definitions should always be found, wherever the shared folder points.

Today GlobalControl sets rcunitsFile and pplcdefsFile under sharedFilePath, which comes from GetSharedFilePath. That is a per-user data folder meant for dialogs, backups, logs and reports. Nothing there is part of the install, which is why the tests had to write stub units and definitions into it before each run. These two files are reference data that ships with the program (src/Dat). They belong beside the executable, so I resolve both from AppDomain.CurrentDomain.BaseDirectory.

I could instead copy them into the shared folder on first run. That would add a sync step and stale copies, and the folder can be redirected by the environment variable. Other files change with this. The test fixture stops writing its stubs, and it has to rely on the real shipped files being copied to the output folder, which probably needs a build item that still needs checking. The test data now uses properties that probably come from the shipped definitions, such as MW, NRTL and GMELCC, in place of the stubs' PC. NewDatabaseWizard should also give an empty database its definitions when it closes. Tests should check that a values-only file with unary, binary and pair values imports into a new database.